The string helpers in Module1 have their "Wide" and "Narrow" names the wrong way round. Helpers that work on the sbyte-based string type (std.dd) are called Wide…, and helpers that work on the char-based string type (std.dm) are called Narrow…. The element-access, resize, assign, comparison, range-check, allocator, proxy and storage helpers are all affected. Anyone reading a call site gets the wrong idea of which string kind is involved. Please give every helper a name that matches the element width it actually handles, and update the tests to match.

Right now the naming runs against the bodies. ResizeWideString takes a std.dd* and calls dsn with (sbyte)0, so it pads with a byte-sized zero, which is a narrow string. ResizeNarrowString takes a std.dm* and calls dxi with '\0', which is a char. The same inversion runs through AssignWideString and AssignWideStringCopy (std.dd, via dsq), AssignNarrowString (std.dm, with the self-assignment guard), GetWideStringAt and VerifyWideStringRange on the std.NativeRecordEight vector of std.dd, and IsLessWideString comparing two std.dd*. The allocator family has the same problem: GetWideStringAllocator, GetWideStringAllocatorConst, AllocateWideStrings, DeallocateWideStrings, GetWideStringProxy and its Const form, GetWideStringSlot and its Const form, and CopyWideStringStorage and ReleaseWideStringStorage. All of them hand out or free std.dd elements.

The cause is only labelling. The signatures and bodies are consistent with each other; only the words "Wide" and "Narrow" were attached to the wrong types. So the fix is a pure rename. Each std.dd helper becomes Narrow…, and each std.dm helper becomes Wide…. No body, cast or sizing constant changes.

I considered renaming only the std.dd side, to some new neutral term, so that nothing has to swap. But the existing Narrow… names on std.dm would still be wrong. A half-fix like that leaves two naming schemes side by side. A straight swap keeps the established vocabulary and makes every name true.

The tricky part is that several names trade places instead of disappearing. AssignNarrowString and AssignWideString both exist before and after, and so do ResizeNarrowString and ResizeWideString. That looks risky, because a missed call site could silently bind to the other overload. In practice the pointer types differ, std.dd* against std.dm*. Any call site I miss should fail to compile rather than quietly call the wrong helper, and I can lean on that while I work.

Some overloads share a name across receiver types, and they must move together. GetNarrowStringAllocator will exist for both std.hj* and std.iz*. GetNarrowStringProxy and its Const form will also take std.hj* and std.iz*. DeallocateNarrowStrings will take std.hk* and std.ko*. If I rename one of each pair and not the other, the overload set splits in two. I also need to check the rest of the project for other callers of these helpers, beyond the test class. Anything that references the old Wide… names for std.dd storage has to follow.

The tests in ModuleTests should use the new names, and their assertions stay the same, since behaviour doesn't change. The std.dm tests should call ResizeWideString and still expect "xab" after shrinking to 3 and "xab\0\0" after growing to 5. The self-assignment test should call AssignWideString on the char string and AssignNarrowString on the sbyte string, and both should keep their contents. The narrow tests should pin down that ResizeNarrowString pads with zeros and truncates, that AssignNarrowStringCopy copies all 20 characters of a padded string, and that IsLessNarrowString orders "ab" before "abc", orders "b" before "\u00c8", and is false for equal strings. The vector test should exercise AllocateNarrowStrings and GetNarrowStringAt. Between them, these tests confirm that the renamed entry points they call still resolve to the same behaviour as before.